In the HEADLIGHTS branch of the custom car part swap, the local variables have misleading names: the path string is called a material path and the loaded Texture2D is called a material. This makes the code harder to follow. Rename them to describe what they actually hold, with no change in behaviour.

When a HEADLIGHTS part is swapped, the code builds a path from pathPartsSkinsHigh, partHeadlights, customCarIndex, "_diffuse_" and the part's skinIdx. It loads that path through ResourcesEx.Load as a Texture2D and assigns it to mainTexture of material slot 1 on the chassis "mesh" renderer. The locals are named materialPath and headLightsMaterial, but neither is a material. One is a diffuse texture path and the other is a texture, and mixing the two ideas is confusing right beside a line that really does touch a material. The name materialPath is also generic enough that it could clash with a same-named local in another case of the switch.

I am only renaming: headlightsTexturePath and headlightsTexture. The string concatenation, the Find("mesh") lookup, the materials[1] assignment and the write to carConfig.parts all stay as they are. I am not touching the redundant empty-string initialisation or the missing null check on the load, because changing behaviour is out of scope. Nothing outside this case refers to these locals. No new test is needed; the project compiling and headlights still showing the chosen skin is enough.